The wizard pages provider on the ECU diagnostics 2 database builder only exists after a database has been built, and building again replaces it. Anything that needs the wizard pages before a build gets nothing, and anything holding the old provider diverges from later databases. The provider should be available from construction and stay the same across builds.

Right now the builder's constructor stores deviceAdapter, wizardPagesHelper and diagnosticsSettings. The build method is the one that creates a new WizardPagesProvider from deviceAdapter and wizardPagesHelper on every call, and then passes it into the new PmECUDiagnostics2Database. So WizardPagesProvider is null until the first build. Each later build swaps in a fresh instance, which strands any consumer that cached the earlier one. That is why the doc comment says "of the database built last". The provider depends only on the two constructor arguments, so I can create it once in the constructor and have each build reuse it.

The other option would be a lazy getter. But a constructor-time instance is simpler, and it guarantees one identity for the provider. I'll update the summary so it no longer refers to the last build. The risk is shared state: every database built now shares one provider, so any per-database state it holds carries over between builds. That still needs a check in WizardPagesProvider. Callers that null-checked the property, or that relied on a new provider per build, probably need adjusting in other files. A test should show that the property is non-null right after construction, and that two builds pass the same provider instance to their databases.